The department screen code is hard to read and has one visible glitch. Several locals carry misleading or meaningless names. The upgrade price is called a salary, the severance amount from FireWages is called "setget", and the unlock label has a cryptic name. Department types are cast even though they already appear to be the right type. Worse, pressing unlock calls the pop-up box's Show twice with the same info. The goal is for each local to say what it holds, for the needless casts to go, and for the unlock pop-up to open exactly once. On-screen text and money handling must not change.

DepartmentUI builds its strings from a handful of local values, and several of their names hide what they hold. When a department is still locked, the text component under "unlock" is held in `md_condition_des`. The value returned by `FireWages(ref month)` is called `setget` in three places: building the staff detail text, building the fire confirmation, and deducting the money when the fire is confirmed. That value is the total of wages times months. The first ref output of `UpgradeCost` is called `salary`, yet it is formatted as the money half of "upgrade will cost xx days and xx money" and passed to `DeductMoney` when the upgrade is confirmed. So it is a cost, not a salary. Anyone reading the fire or upgrade paths has to trace each call to learn what the number means.

My plan is to give these locals plain names that match their role: a name for the unlock description text, one for the fire wages, and `cost` for the upgrade price. These are local renames only. The calls, the format strings, the language ids and the order of arguments stay exactly as they are, so the text a player sees and the amounts taken from the hotel's money are unchanged. I'll rename every use inside each method together so no stale reference is left behind. The sibling UI classes are getting the same kind of cleanup, so this keeps the screens consistent.

Two calls wrap `info.DepType` in an explicit `(DepType)` cast before passing it to `LgManager.GetDepartmentName` and `LgManager.GetDepartmentDes`. The property is probably already typed as `DepType`, which would make the cast noise. Before dropping it, I need to confirm that type. I also need to check that no overload of either method takes an int, because the call could then quietly resolve to a different method.

The one real behaviour fix is in the unlock branch. After filling in the `PopBoxInfo` and setting `UnLockPopBoxCLick` as its handler, the code calls `Game.Instance.PopBox.Show(boxInfo)` twice in a row. It looks like a copy slip. Depending on how `PopBox.Show` works, the second call either redoes the setup it just did or stacks a second box. The clean outcome is a single call. I want to read `Show` first to see whether it resets state such as the current number or the button handler. If it does, the double call may be hiding some other bug, and that should surface now, not later.

There are edge cases to weigh in the lock check. The label and button switch on `hotelLvl < unlockLvl`, so at exactly the unlock level the button shows and the label hides. That comparison stays untouched. The rename of the `ref` locals must keep the argument order intact. `UpgradeCost(ref cost, ref day)` still fills the money first and the days second, and the same value still goes to both the description and `DeductMoney`. The fire path keeps `month` starting at 0 before the call, as it does now.

Checks should pin down a few things. The unlock pop-up should open once per press, and one confirm should fire the handler once. The upgrade confirmation text should show the same day count and money string as before, and confirming should deduct exactly that amount. The fire detail line should still read "total = wages * months" with the same numbers, and the confirmed fire should deduct that total. Finally, the department name and description lines should still resolve to the right language strings for each department type.